When a customize screen for a stair component (guard 200, and the same for the other guard, light and receptor screens) is opened again after the user has picked a different stair material, the reset of last visit's choice writes the old default onto the newly selected material. That corrupts the new material's default and leaves the old material showing the user's old pick. Each material should get back its own default.

Today, before rebuilding stairGuar200List, the screen writes stairGuar200List[0] into FilterHandler.Instance.finalStair.SelectedStairMaterials.DefaultComponents.StairGuard200. Entry 0 always holds the default of the material the list was built from. If SelectedStairMaterials has changed since then, that old default lands on the wrong material. The new material's default is overwritten, which then feeds straight into the new list's slot 0. The previous material, meanwhile, keeps whatever option was applied to it.

My fix is to remember which StairMaterial the list was built from, in a field I set right after adding its default, and to restore onto that object. I could compare materials and skip the reset when they differ, but then the old material would never get its default back. The guard on a non-empty list still protects the first visit, because the field is set on the same build that fills the list. The same pattern repeats in the other customize controllers (120, 100, plain guard, palier, 320, light, receptor) and needs the same edit. A test should open the screen, pick an option, switch material, reopen, and check that both materials hold their original defaults.